Calling setxdata_circuit from the Lisp menu with a bar text such as "T|C2|r2|c|d|e|p2|g|h|i|N1" should write the circuit fields into the symbol's xdata and visible attributes. It should also accept shorter texts such as "T|C3|r3|c|d", where the fields left out keep what the symbol already holds. Today the part count is off by one and unfilled tag slots are Nothing, so these calls cannot be relied on.

Right now FirstTag is set to Nome_Bloco.Split("|"c).Count, which counts Tag as well, so "T|a|b" gives 3. Yet Tags(k) is always taken from part k+1, and only the parts after Tag fill Tags(0) to Tags(9). Any code that uses FirstTag as the number of Tags to fill probably reads one part past the end of the split. With all eleven parts that would mean asking for a twelfth. Also, Tags is declared as Tags(9) with no initial values, so any slot the text does not supply stays Nothing. I still need to check how the code that writes the xdata and attributes treats those slots.

The smallest fix is to make FirstTag mean what the rest of the method expects, the count of parts after Tag, so "T|a|b" gives 2. I also want to start all ten Tags as empty strings, so a missing field is blank rather than Nothing. I would rather do that than add index guards at each use. I still need to confirm that the writing code treats a blank field as "keep the current value", and that a text with more than eleven parts cannot run past Tags(9). The test should use a 0062 symbol. An eleven-part call should give xdata {"C2","N1"} and attributes {"C2","r2","p2"}. A following five-part call should give {"C3","N1"} and {"C3","r3","p2"}, with no "; error" in the output.